The Agenda service code refers to its injected configuration and database-context factory through short names whose meaning is unclear (ahaz, ahar), and the contact-clients cache entry exposes fields whose names no longer match how the rest of the code refers to them. This makes the closing-follow-ups and contact-lookup paths hard to read and out of step with sibling Agenda code. The names should be readable and consistent across the service without changing behaviour.

Right now the method that closes follow-ups checks whether the agenda is enabled with Habilitada(ahaz, alias) and opens its context with ahar.CreateDbContext(alias). The contact lookup reads the ClientesContacto cache through cacheado.Caduca and cacheado.Carpetas, and the trimming pass that runs once the count exceeds MaxClientesContactoEnMemoria filters on kv.Value.Caduca. The sibling Agenda code is moving to configuration and dbFactory, so this file has to use the same names or it stops compiling against the renamed members.

I'm treating this purely as a rename. The enabled check, the Comple < 100 guard on the update and the cache logic stay as they are. The cache entry's expiry becomes Cuando and its payload becomes Clientes. The comparison stays strictly "greater than now" for a hit and "less than or equal to now" for eviction, so an entry expiring exactly at the current instant is still treated as stale. I won't add aliases or keep the old names alongside. Two names for the same injected dependency would only bring back the confusion.

The record or tuple type behind ClientesContacto probably needs its members renamed to match, and every other reader of Caduca or Carpetas needs a look. The local variable named carpetas that feeds the cache may also deserve a look for consistency. A test should pin down that a fresh entry is returned without hitting the database and that an expired one is reloaded. It should also check that closing with an empty conversation list or a non-positive user still returns an empty result.